The dashboard's attention-row builder is misleadingly named and documented as building "insight" rows, even though it feeds the attention list while the insights list is a separate thing. Its transparent background is also written as a raw hex literal. Rename and re-document it so the code says what it does, and express the transparent colour readably, without changing behaviour.

In the DashboardView constructor, AttentionList.ItemTemplate is built from a method called BuildInsightItem, and its doc comment calls the result an "insight row". But InsightsList has its own setup through BuildInsightPanel and InsightColumns. So the name suggests this builder belongs to the insights list, and anyone reading it could change the wrong thing. I'm renaming it to BuildAttentionItem, updating the one call site in the constructor, and rewording the summary to say "attention row". The binding description (OpenCommand, Icon, Text, Detail) stays as it is.

While I'm there, the button background is an ImmutableSolidColorBrush made from 0x00FFFFFFu, which is transparent white and hard to read. I'll use Colors.Transparent. The existing comment explains why the brush must be fully transparent rather than absent: so the whole row takes pointer hits and shows the hover highlight. Colors.Transparent keeps alpha at zero, so that still holds, and its RGB is also white, so the value is identical. Nothing visible should change. I still need to check whether any other code refers to the old method name.